When an Omni procedure call assigns its result to a return variable (an EXEC @ret = proc call), the conversion loses the variable. The generated T-SQL procedure call has no return assignment. The return variable should survive conversion so the translated call still captures the procedure's return value.

ConvertProcedureCall currently builds an ExecuteAsStatement and reuses its fields as carriers. The translated procedure name goes into Options, and ToProcedureCall reads it back later. Nothing carries expression.ReturnVariable, so any return assignment on the source call is dropped. Adding a dedicated node type would avoid the overloading, but it would break the ExecuteAsStatement[] shape that ToStatements relies on. So I'm staying with the existing pattern: convert the return variable with ToTsqlIdentifier and store it in Principal, the next unused slot. I'll update the summary comment so the field mapping stays documented.

ToProcedureCall probably still needs to read Principal and emit the assignment; that needs a look. I also need to check whether ToTsqlIdentifier handles a null ReturnVariable, because calls without a return variable must still convert unchanged. I'll want tests covering calls with and without a return variable, and the dynamic-SQL branch when a return variable is present.